The optimization run server code that sets up adjustable cell groups still refers to solving-method and engine names that are out of date. Budget groups, order (permutation-style) groups and project groups, plus the genetic-algorithm engine checks, are written against the old names. This breaks the build, or at best leaves the code describing things the rest of the project no longer calls that way. The group setup should use the current solving-method and engine names. Every group type should be configured exactly as before for each engine, so runs behave the same.

This part of the server does two things for each adjustable group. It works out whether the group is sum-solved, and it defines the chromosome and gene ranges for the engine. The sum check tests `SolvingMethod` against `OptimizerSolvingMethod.Sum`. The engine-specific branches, apart from the OptQuest check in the order case, test `RuntimeEngine` against `OptimizerEngine.Premium`. The `Select Case` on `.SolvingMethod` has cases for `Permutation` together with `Sum`, for `OptQuestPermutation`, for `GeneralConstrainedProject` and for `Schedule`. After those comes the grouping branch. Those member names no longer match how the enums are now spelled. The rest of the optimizer code talks about budget, order and project methods and a genetic-algorithm engine, so this file falls out of step with its neighbours.

The cause is a naming change in the shared enums. This file was not carried along with it. The mapping I am applying is Sum to `Budget`, Premium to `GeneticAlgorithm`, OptQuestPermutation to `Order`, and GeneralConstrainedProject to `Project`. `Permutation` and `Schedule` keep their names. The existing comments already speak of "budget group" for the Sum case, and every Premium branch makes Ev* library calls. That fits a genetic-algorithm engine, so the mapping is the intended meaning, not just a textual swap. Still, I want to check the enum definitions to confirm that each new member stands for the same kind of group or engine as the old one. That includes any stored values that models saved in workbooks depend on.

I could add alias members to the enums so that the old spellings still compile. That would leave two names for one value. It would also invite exactly the kind of confusion this change removes. Referencing the current names directly keeps a single vocabulary. The comparison logic stays identical: the same `=` tests, the same `Case` groupings, and the same inner `If` on `OptimizerEngine.OptQuest` for order groups.

Some cases need care. `IsSumSolving` must still be true only for budget groups, because it drives how `TotalCellsInGroup` and the cell ranges are handled further on. The combined `Case` must still give budget groups the per-cell bound loop they share with permutation groups. The chromosome definition must still happen under the same engine condition. `EvGeneSetRange` must still happen under the same engine condition. The `ProjectConstraintsType`, `ScheduleConstraintsType` and `GroupingConstraintsType` specifications are still built only for the genetic-algorithm engine. Order groups are still processed only under OptQuest. The comment above the shared case still says "Sum groups". I can leave it, since it only describes the behaviour, though wording it as budget groups would read better.

Other places that pick the runtime engine or compare solving methods probably need the same treatment. That covers operator setup, run-status polling, and the report code that reads best and original solution values. I should look over them so that the whole project agrees on the names. I also need to make sure that whatever assigns `RuntimeEngine` in this run sets the value this file now tests for when the genetic algorithm is chosen. If it does not, every GA branch here would silently be skipped.

A test should build a model for each group type and run it under each engine. For budget groups it should confirm per-cell bounds and the budget linkage under OptQuest. For a genetic-algorithm run it should confirm the debug log shows `EvPopDefineChromosome` and `EvGeneSetRange`. It should check that the project, schedule and grouping specifications are passed only under that engine, and that order groups are configured only under OptQuest. Comparing the debug log before and after for a fixed model would make any change in behaviour obvious.